When a dialog is on screen, such as the "No network access detected" message shown at boot, pressing the back key should leave that dialog alone instead of popping the quit prompt over it. The back key should only ask to quit once no dialog is open.

Right now DialogPanel and LoadSpinnerDialogPanel derive straight from SolvaraMonoSingletonPanel, so nothing records that a dialog is up. The back-key handling probably checks StackablePanelStacks to decide whether a stacked panel should absorb the key. I expect it falls through to the quit prompt because dialogs never enter that stack, but I still need to confirm that against the handler. My fix is a StackablePanel base whose AnimateIn puts the panel into StackablePanelStacks.Stacks[0] and whose AnimateOut clears that slot only if the panel still holds it. That guard stops a late AnimateOut from wiping out a newer dialog. I prefer this to adding a dialog check in the back-key handler, because any panel derived from StackablePanel gets the behaviour without extra code.

The test Job10_BackKeyAsksToQuitOrHandsOverToTheStoresQuit should cover this case. It boots with internetReachability set to NotReachable and waits until Dialog.IsShowing. It then presses back and asserts that Dialog.Message is still "No network access detected". After that it restores reachability, waits for StartGameBtn to become active, and checks that a second back press shows the "Quit?" title as before.